Clara's user-facing strings are looked up by raw string keys such as "Clara.Error.AI" that are typed out at every call site. A mistyped key fails silently and only shows up at runtime. Lookups should be checked by the compiler and share one definition per key, so they cannot drift apart.

In this error reporter, the AI error path builds its message with ClaraStrings.Get("Clara.Error.AI", error). The STT path does the same with "Clara.Error.Voice" before passing the result to addClaraMessage. Each key is a literal that lives only at the call site. The chat manager repeats "Clara.Chat.Welcome" in two places, and the limit and duration formatter uses about a dozen more. A typo compiles fine and probably just produces a missing-key result at runtime, and renaming a key means searching text. I'll refer to named members on ClaraStrings (ErrorAI, ErrorVoice, and the matching ChatWelcome, LimitGeneric, Duration* and so on) so the compiler catches mistakes and one definition backs every use.

The constants must hold exactly the same key strings as today, or lookups will change. The format arguments (error, seconds, minutes, quotaSource, retry) pass through unchanged. The chat manager and the limit formatter convert in the same sweep. Other callers still need a check for leftover literals. A useful test asserts that every ClaraStrings key constant resolves to a defined entry.